A CTE calibration document fails to open in two cases. One is when none of its input runs has "apply CTE constant" checked. The other is when it is opened offline without a TMA instrument connected. It should open in both cases, show an analysis method, and report no calibration when nothing is applied.

In the CTECalViewModel constructor, the selected analysis comes from the first run with ApplyCTEConstant set. With FirstOrDefault and no applied run, that lookup gives null, and reading Standard throws. When the app has no instrument, or has one that is neither the Mercury document instrument nor a TRIOS TMA, InstrumentService stays null. UpdateAverage then calls InstrumentService.IsConnected without a null check. I will fall back to the first run's analysis selection when no run is applied. That assumes the list is never empty, which probably holds for a calibration document. I will also add a null guard before IsConnected, so the offline path falls through to the non-instrument branch instead of crashing.

The test should pin both cases. With no applied runs and AlphaX1ToX2 on every run, SelectedAnalysis should be that value and HasCTECal should be false. After connecting an offline TMA450 and applying one run, InstrumentService should be null and the average list should hold just that run. The test builds a second view model on the same summary, so Dispose has to detach the handlers, including the StateChanged handlers on the graph analysis models. I will track those models in a list so they can be detached too.